Several forest defaults are written as bare numbers in more than one place. The preset default checks hard-code the Meadows, Black Forest, Swamp and Mountain continuous-coverage values and the 64 m normal forest chunk size. The same numbers show up again as fallbacks when a config entry is missing. The forest ring count of 5 is also spread across arrays and loops. If one copy is changed and the others are not, the preset check and the runtime behaviour quietly disagree. I want each of these defaults defined once, so the preset checks and the fallbacks cannot drift apart.

Right now the preset default check list compares each config entry against an expected value. For most biomes that value is an inline literal: 1f for Meadows and Black Forest, 0.9f for Swamp and Mountain, and 64f for "Normal Forest Chunk Size". Plains already uses a named default, DefaultPlainsContinuousCoverage, and the boundary chunk size uses PrimaryCoverageCellSize, so the file already mixes literals and names. Elsewhere, the biome coverage lookup falls back to 0.9f for swamp and 1f for Black Forest when the config entry is null. NormalForestChunkSize falls back to 64f before clamping to 32–128. These are the same numbers written twice, and nothing ties the copies together.

I'll add named defaults for the four continuous-coverage values and a standard forest visibility chunk size, then use them both in the preset checks and in the runtime fallbacks. I'm not moving the check list onto the config definitions, because the Plains precedent shows a named constant is the established pattern. The values stay the same, so behaviour doesn't change. Mistlands, Ashlands and the other literals in the list I leave alone for now.

While I'm at it, I'll replace the literal 5 in the ring arrays and ring loops with a ring count constant. The sector-coverage matrix, the plane counts, the budget reservation loops and the diagnostics arrays must all agree with the ForestRing enum. The comment in NormalForestChunkSize still says 64 m, and it stays true as long as the constant is 64. Other bindings and Mountain fallbacks probably use the same literals and still need a look. A test should assert that each constant equals its old literal (1, 1, 0.9, 0.9, 64), that the preset check passes on a fresh config, and that the ring count matches the number of ForestRing values.